The mail title code for resource battles and resource scouting wraps `titleInfo.ResourceLevel` in an explicit `(Int32)` cast every time it is passed to `PublicUIMethod.GetLevelString`. The same kind of cast clutters other UI and protocol code. These casts add noise, hide the real types, and make it harder to spot a conversion that actually matters. I want the redundant casts gone so the code reads cleanly. Every title (occupy, defence and scout, in both the win and loss cases) must render exactly the same text as it does today.

Today `MailTitle_Battle` builds the `ATTACK_RESOURCE` titles and the resource defence titles with `string.Format`. Each call gets a localized pattern, a level string from `PublicUIMethod.GetLevelString((Int32)titleInfo.ResourceLevel)`, and the resource name. There are four such calls, two per win/loss pair. `MailTitle_Recon` does the same for `SCOUT_TO_RESOURCE`. The cast is the only odd thing about these lines. The surrounding logic stays as it is: the `IsWin` branching, the `LordName` check that falls back to EMPIRE_GUARD, and the reuse of `resourceName`.

The need is readability rather than a bug. The explicit `(Int32)` suggests a conversion is happening. If `ResourceLevel` is already an `int`, or converts implicitly to the parameter `GetLevelString` takes, the cast tells the reader something false. The same pattern runs through the rest of the client: `(int)` on levels passed to `GetLevelString` and `ThousandSeparateString`, `(Components)` around enum-plus-offset expressions, `(double)` and `(float)` in front of divisions that already have a floating operand. I'm treating this as one sweep, so every file follows the same rule. A cast stays only when it changes meaning.

The one thing I must verify before dropping each cast is that removing it really changes nothing. `GetLevelString` has at least a parameterless form, and it may have other overloads. If `ResourceLevel` is declared as something like `uint`, `long` or `byte`, overload resolution could pick a different method, or the call could stop compiling. I need to check the declared type of `ResourceLevel` on the title info and the full set of `GetLevelString` signatures. Wherever the cast turns out to be load-bearing, it stays.

I'm not adding a helper or reworking the title formatting. That would widen a cleanup into a behavioural change. Here the win/loss pairs differ only in the text key, and the formatting is otherwise identical. Changing only the argument expression keeps every text key, argument order and fallback branch exactly as it is. That keeps the review easy to read, since each line differs by one token.

Any test should pin down the rendered strings rather than the code shape. For a fixed `ResourceType` and `ResourceLevel`, the attack-resource title must come out the same as now for both win and loss. So must the defence title and the scout title. A level at the low end and one at a higher value are worth covering, so that a different overload would show up as a different string. The build itself is the other check. If any cast was hiding a narrowing conversion, the compile fails there and tells me which cast to keep.